In the arena result screen's count-up routines, the lambdas passed to RunUtil.RunLerp call their parameter `num`. The name suggests a count or a point value, but it is actually the lerp progress. That makes the BattlePt, TotalPt and BestWinPt animations harder to read and easy to misread. The parameter should have a name that says what it holds, with no change in behaviour.

Each of the three count-up coroutines in SceneArenaResultViewModel follows the same pattern. It captures a starting value (sB, sT), starts soundCountup, and hands RunUtil.RunLerp a callback that sets the displayed value to the start plus `(int)(count * num)`. The only thing that explains `num` is the comment in the BattlePt block, which says it is the lerp progress. The TotalPt and BestWinPt blocks have no such hint. I want to rename the parameter to `progress` in all three lambdas and update the BattlePt comment to match. The result is that the expression itself says "fraction of count applied so far."

This is purely a rename, so truncation, the final step reaching sB + count only when the progress ends at 1, and the int cast on BestWinPt all stay exactly as they are. I'm not touching that logic here. Other files are getting the same kind of cleanup, with names like selectedCount and isSuccess, so this fits that effort. The lambda parameter is local, so nothing outside these callbacks can depend on it. No new test is needed beyond confirming it compiles and that the counts still animate to the same final values.